After every page receive or send finishes, each page reads one extra Page2 item before redrawing. It picks that item by a bare index of 1, and one page picks it through a different enum entry. If the Page2 item order changes, pages silently fetch the wrong item. All pages should consistently read the RA item by name.

In this page's receive and send completion paths, after PageSendRecvStop (and VerifySendData for m_PageE6Data on send), the code calls m_pMain.OneItemRecv with m_Page2Data.GetItem(1), then DispData. The comment beside it already warns that this is the place to touch when display order or IDs change. That is the weakness: the literal 1 quietly assumes the RA item sits at that position. The same literal is copied into many other pages, including a Visible-triggered refresh. One page instead uses its own IdIndex.idIW, so the pages may not even agree on which item they read.

I'll index through the Page2.IdIndex enum, qualified with Page2 so it cannot resolve to a page-local IdIndex. I'm not adding a wrapper helper, because every call site already follows the same inline pattern. I still need to check that Page2.IdIndex.idRA exists and what its value is. If it is not 1, this changes behaviour, and the idIW page in particular needs confirming that RA is really the item it should read. Every page with this pattern, including files I'm not editing here, has to change together. A test should pin down that on both the receive and send paths OneItemRecv receives the RA item of m_Page2Data.